The comments in PlayerController still say that external movement control exists for CableHookLauncher. That component no longer drives it. The systems that toggle IsExternalControl today are the tongue grapple, wall climbing and teleport zones. The comments should name the real callers, so readers are not sent looking for code that does not exist.

PlayerController keeps an isExternalControl flag and an isCameraLocked flag. The summary on the IsExternalControl property says that while it is true, HandleMovement() and HandleJump() are skipped. Both the field comment and the property summary name CableHookLauncher as the component they exist for. The flag is now set by TongueGrappleSystem, WallClimbingSystem and TeleportZone instead. Anyone tracing who takes over the player's movement gets sent to the wrong place. I should still search the project to confirm those three are the only writers of IsExternalControl before I list them.

This is a comment-only fix, so behaviour does not change and there is nothing for a test to pin down. I'll list the three callers explicitly instead of writing something generic like "external systems", because the exact names help when debugging input conflicts. The same kind of stale reference is being fixed elsewhere in the project. FlyAI's TriggerAggro summary, StealthManager's HUD note and WallClimbingSystem's UI section label get the same treatment, so the comments match the current component names.